The PDF form writer is hard to follow because its core types have names that say nothing. The form-field base class, the document writer, the page/appearance canvas, the font entry and the string encryptor all carry unreadable identifiers. Anyone reading the form root, button or group code has to trace each type back to learn what it is. I want these core types to have descriptive names throughout the form code, with no change at all to the PDF output, so the form-saving paths can be read and reviewed.

Today the form root class extends zmtZ and holds a zstZ as its document. It keeps an OZList<zAtZ> of fonts, which it writes out under "/Font <<". In AddField and in the /CO loop it handles fields as zmtZ. Its siblings lean on the same types. The push button and the group derive from zmtZ and take a zLtZ owner. The radio button builds zLtZ canvases for its check and uncheck appearances. Several Save methods call zatZ.EncodeBytes or EncodeStr before writing /T, /MK and /DA. By their use, these are the form-field base, the PDF file writer, the page/XObject canvas, a font and the string encryptor.

I plan a pure rename: zmtZ becomes PdfFormField, zstZ becomes PdfFile, zLtZ becomes PdfPageCanvas, zAtZ becomes PdfFont and zatZ becomes PdfEncryptor. I'm not going to add wrapper types or aliases. Those would leave two names for one thing, and readers would still have to chase the old one. For the same reason the rename has to reach every use in one step: base class lists, constructor parameters, locals, the font list and its XABbq accessor, casts such as the one in the radio button's resource loop, and the static encryptor calls. Any file I miss will fail to compile, so the compiler works as my checklist.

Behaviour must not shift. Write order, object numbering, the font loop that writes "/" plus the font name, and the /CO filter on controls with a calculation object all stay exactly as they are. Member names like xZVcQ and X8Vbq are outside this pass. A useful test saves a document with a push button, a radio button and a dotted-name field group. It should confirm the output bytes are identical to what the current build produces.